When I draw into a bitmap through GraphicsEx.FromImage and then dispose the wrapper, my bitmap is disposed with it. Saving or displaying it afterwards fails. The image should stay mine: disposing the wrapper should release only what the wrapper itself owns.

Right now FromImage creates a Graphics from the caller's image, wraps it, and stores the image in ownedImage. Dispose then disposes the Graphics when the wrapper owns it, and also calls ownedImage.Dispose when that field is set. The image is the caller's object, and the usual pattern is to draw, dispose the wrapper, then save or show the bitmap. That pattern ends up touching a disposed image. The class summary and the comment in FromImage even present this behaviour as intended, so both need rewording.

I'll keep the Graphics disposal as it is and have Dispose just null out ownedImage instead of disposing it. That drops the wrapper's reference and leaves the image's lifetime with the caller. I could drop the field entirely, but it is probably read or set elsewhere, and that needs checking first. Call sites that relied on the wrapper freeing the image now have to dispose it themselves, so those need a review. A test should create a bitmap, draw through FromImage, dispose the wrapper, and then read the bitmap's size or save it without an exception.